Building a DictionaryItemProvider over items that already carry their own key (IIdentifiable) takes too much ceremony today. Callers must supply a dictionary and a key selector themselves. I want a short way to build a key-sorted provider from only a create function, with optional re-key and delete hooks. New providers, such as the delta provider, need exactly this.

Today DictionaryItemProvider offers a constructor that takes a dictionary, a key selector and the item callbacks. Its comment notes that passing a SortedDictionary is what makes SortedItemsWithKey truly ordered. For items that implement IIdentifiable<TKey>, each caller has to build the SortedDictionary and write the lambda that reads Id. ItemProviderDelta wants to call the base with just createDelta and changeDeltaKey, so I'll add two convenience constructors. One takes an explicit IComparer<TKey>. The other uses Comparer<TKey>.Default. The default one chains into the comparer one, which chains into the existing one with a new SortedDictionary and a selector that casts the item to IIdentifiable<TKey> and returns its Id.

I'll keep it a cast instead of adding a class-wide constraint, because a TItem constraint would break the existing non-identifiable uses. The cost is that misuse only fails at runtime with an InvalidCastException, probably once the selector first runs. Tests should pin down that items come back ordered by key, that a custom comparer is honoured, and that the optional callbacks may be null.